When I switch from the inbox tab back to home, open settings and press back, the app does not report the main screen or the screen now on top as shown again. Screen tracking only works this way when nothing but the home page is left, so visits after using the inbox tab go uncounted. Returning with back should always report the main screen and whatever sub view or tab is now visible. The help chat should still open normally afterwards.

Today the back-button handler in the main activity calls ScreenTracker.ScreenAppeared for the main view model and the home view model only inside the branch where SupportFragmentManager holds exactly one fragment and it is a HomeFragment. That branch also restores the home header colours, tint and divider. After the inbox tab has been shown, the fragment manager probably keeps more than that lone HomeFragment, so the condition fails and nothing is reported. The underlying fragment was never removed, so it does not appear anew and never reports itself. Widening the lone-HomeFragment check would not help, because the sub view left on top can be anything. So I will report the main view model every time, outside that branch. Then, if BackStackEntryCount is above zero, I find the fragment by the name of the top back stack entry. If its view model is a BaseTabBarViewModel, I take the child fragment that is menu-visible, which is the tab it shows. I report that fragment's view model if it is a BaseViewModel. With an empty back stack, or a top fragment that is not an IMvxView, only the main screen is reported. The header restoration stays tied to the lone-HomeFragment case.

The support chat test should go down this path first. It clicks the third tab button and waits for the InboxTabBarFragment, then clicks the second one. Next it opens settings and goes back twice. After that, the help chat must still open from the flyout and answer questions.